The client proxies for the SELDERO device services, including IDeviceManagement and IManufacturing across the 2015_05, 2016_05 and 2017_04 schema versions, send every operation straight to the WCF channel. There is no single place that every outgoing call passes through. As a result, any behaviour that should apply to all calls has to be copied into dozens of methods per version, and it drifts between them. Every operation in every version should go through one shared call path. Public method signatures, request and response types, and returned values must stay exactly as they are for callers.

Today each explicit interface implementation on these clients, such as IDeviceManagement.GetDeviceName or IManufacturing.SetFactorySettings, is a one-liner that returns base.Channel.X(request). The public convenience methods next to them, like GetDeviceName(GetDeviceName GetDeviceName1), probably build the request and route through those interface methods. If so, the explicit implementations are the narrowest point where every call actually reaches the channel. Nothing sits between the caller and the channel, so there is nowhere shared to hook in cross-cutting handling.

I want one helper, PRIVATE_.ClientCall.Run, that takes a delegate producing the response. Every channel invocation becomes ClientCall.Run(() => base.Channel.X(request)). A generic signature over the result type lets the compiler infer each response type. These vary a lot: CaptureDeviceDiagnosticsResponse1, GetDeviceDescriptionResponse, ScanWIFIResponse1 and so on. Because of that inference, no method needs an explicit type argument and no return type changes. Putting base.Channel inside the lambda means the channel property is read inside Run, so anything thrown while obtaining the channel also passes through the shared path. C# permits base access inside a lambda, so this compiles as written.

I considered alternatives. A WCF endpoint behaviour or message inspector would avoid touching the proxies. However, it sees messages rather than the .NET call, and it does not wrap exceptions raised on the client side in the same way. Editing the public convenience methods instead would miss any caller that uses the interface directly. A partial-class override is not possible because these members are explicit interface implementations on the generated client classes. The wrapper edit is mechanical and identical everywhere, which keeps review simple. The catch is that regenerating the proxies from WSDL would silently drop it, so this needs a note for whoever refreshes them.

The same substitution has to land in every version namespace: SELDERO_v2015_05, v2016_05 (whose DeviceManagement and Manufacturing clients live in separate files) and v2017_04. In v2016_05 the types are unqualified, and in the other two they are fully qualified; the wrapper works the same either way. There is a stretch of the 2015_05 file between the device-management and manufacturing clients that still needs a look for further channel calls. I also need to grep every proxy for any remaining direct base.Channel use so that none slips past the shared path.

Some edge cases matter. Several operations are not idempotent: InstallUpdate, SetFactorySettings, SetNetworkConfiguration, Lock and UnLock. Run must invoke the delegate exactly once and must not introduce retries unless that is a deliberate, separate decision. Exceptions, including FaultException, must still reach callers, or be translated consistently, instead of being swallowed. Otherwise code that relies on faults today would see changed behaviour. Returned objects must pass through untouched, including null, as well as arrays such as AlarmType[] and uint[] after the convenience methods unwrap them.

Tests should use a stub channel or fake service. They should check that a returned response object is the same instance the channel produced, and that the delegate runs exactly once per call. They should also check that a fault or communication exception thrown by the channel surfaces to the caller as Run defines it. A reflection-based or text check over the proxy sources that fails on any bare base.Channel call would catch future regenerations that drop the wrapper.